In the cross-section user detail view, the Cancel button does not close the form, although the OK button does. Cancel should close the view just as the user expects, so the flow from the cross-section list into this detail page can be left cleanly.

Right now the designer code wires form_ButtonCancel_Click to ButtonOKClick, and the comment on that handler says this is deliberate, so that OK only closes the form. Nothing subscribes the handler to ButtonCancelClick, though. Pressing Cancel therefore never reaches Event_ButtonCancel_Click, and the form stays open. Pressing OK runs the cancel logic, which is the reverse of what the buttons say.

I'll move the subscription in InitializeComponent from ButtonOKClick to ButtonCancelClick and delete the comment, since it would no longer be true. OK loses its close-only hookup here. I still need to check that the base form, or some other handler, gives OK the right behavior. A test should open ViewDetailXSectionUserForm, click the Cancel button (button_Cancel2), and assert the form is no longer visible.